This coordinate-system unit for MapInfo still refers to the Delphi/VCL runtime under the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The runtime the project builds against now lives under `Borland.Delphi` and `Borland.Vcl`, and other units are being moved to those names too. As long as this unit uses the old names it probably will not compile against the current runtime. It should refer to the same runtime types under the `Borland` names, with identical behaviour when MapInfo coordinate-system clauses are built, parsed and mapped. This keeps the whole NDK consistent on one runtime.

Today this unit reaches the runtime in two ways. It has `using` directives for `Elrevia.Delphi`, `Elrevia.Vcl` and `Elrevia.Vcl.Units`. It also has many fully qualified calls. These include `Elrevia.Vcl.Units.SysUtils.StrToInt`, which reads the numeric ids stored in the WKT text of the map entries, and `SysUtils.Format` over resource strings, which builds the CoordSys clause. `Elrevia.Delphi.Units.System.CompareStrings` drives the token comparisons in the parser, and `ExceptionObject` is set and cleared in the catch blocks. The static constructor also forces class constructors for `System`, `Math`, `SysUtils` and `Classes` under the `Elrevia` prefix before `InitializeStatics` runs.

The other units changing alongside this one show where those types now sit. The SQL/PostGIS layer refers to `Borland.Vcl.TFormatSettings`, `Borland.Vcl.OleVariantHelper` and `Borland.Vcl.Units.Variants`. New runtime code declares `Borland.Vcl.Units.GraphUtil` and `Borland.Vcl.TIdentMapEntry`, whose static constructor touches `Borland.Vcl.Units.Classes`. So the runtime this unit depends on is addressed as `Borland.*`, and this file has to follow. Probably nothing named `Elrevia` is left for it to bind to.

The fix is purely about names. I will rewrite the three `using` directives and every qualified reference from `Elrevia.` to `Borland.`, keeping each expression otherwise identical. I considered two other routes. One is adding a `using` alias, as the new runtime code does with `DelphiSystem = Borland.Delphi.Units.System`, and shortening the call sites. The other is keeping a forwarding `Elrevia` namespace alive. I prefer the plain rename. The fully qualified form is there on purpose: a bare `System` inside this namespace would collide with the .NET `System` namespace that the same file uses for `System.Runtime.CompilerServices` and `System.Exception`. Keeping full qualification avoids any new ambiguity, and it keeps this unit uniform with the other units being converted the same way. A shim namespace would only postpone the move and leave two names for one runtime.

I need to be careful that nothing beyond the prefix moves. The `RunClassConstructor` list in the static constructor keeps its order, with `System` before `GisDefs` and the `Math`, `SysUtils` and `Classes` constructors after the projection units. The catch blocks that assign and then null `ExceptionObject` keep that pair. The tokenizer call, which compares `_projection` with null via `CompareStrings` before upper-casing it, keeps its shape. I also have to check that `LorlaRel.NDK.Units` does not contain its own `Borland` identifier that would shadow the global one. It probably does not, but a quick search is warranted.

Beyond this file, every other unit that still names `Elrevia` needs the same treatment. That includes attributes such as `TUnitName` and `[return: OleVariant]` markers, which are easy to miss because they are not calls. A project-wide search for the old prefix should come back empty once the move is done, and the project references must point at the runtime assembly that exposes the `Borland` namespaces.

A test should pin down that behaviour is unchanged. Constructing the type must run its static initialisation without a type-load failure. Converting a known geographic system should still produce the `projId == 1` clause from the Format resource. A projected system with mapped units should produce the four-argument form, and an unmappable system should fall back to the fixed resource clause. Parsing a CoordSys string back should give the same coordinate system as before, with `StrToInt` reading the projection, datum and units ids from the clause tokens exactly as it does now.